Search results show page titles as raw HTML. If a page's title contains markup such as `<i>pie</i>` or entities such as `&amp;`, the results page renders that markup instead of showing the title as text. The result link should show the title the way a browser shows a title: tags appear as literal text, and entities appear as the characters they stand for. Highlighting of matched words must still work inside such titles.

Today `Search` reads the stored title with `StringValue()` and passes it to a `Highlighter` built on `SimpleHTMLFormatter` with no encoder. Whatever the title contains therefore goes straight into the result HTML as markup. When no fragment matches, the fallback path also uses the raw stored value. The stored title probably keeps the entity form from the page source, so `&amp;` arrives still encoded. I want the title treated as text. Browsers show `<title>` content literally, so stripping the tags at index time would be wrong.

My plan is to `HtmlDecode` the stored title before tokenizing it. Then I give the title highlighter a `SimpleHTMLEncoder`, so the text is encoded but the `<font>` highlight tags are not. The fallback path, used when `GetBestFragment` returns nothing, has to decode and then encode as well, so both paths give the same output. Decoding first also means the analyzer sees `&` rather than `amp`, so words sit next to the real characters. The URL placed into `@url` gets encoded too.

The test gives a.html the title `Apple <i>pie</i> &amp; co`. It checks that the link text reads `Apple &lt;i&gt;pie&lt;/i&gt; &amp; co`, which shows the entity is not double-encoded. Searching "pie" must yield `&lt;i&gt;<font color="red">pie</font>&lt;`, which proves the highlight tags stay live while the surrounding markup is escaped.